When I print the VAT return, the period printed on it is read from the date pickers at the moment I press Print, not from when I last ran the return. If I change the dates without re-running, or clear a picker, the printout labels the old figures with a different period. The printed period should always match the figures it sits above.

Right now BtnPrint_Click reads DpFrom and DpTo afresh and falls back to DateTime.Today for an empty picker. The rows it prints come from _lines, which only Run fills, so the label and the figures can drift apart. Run also uses a different fallback: three months back for From and today for To. So a cleared From picker runs from three months back but prints as starting today. The fix is to capture the period string inside Run, from the same from and to it passes to _tax.VatReturn, and keep it in a field beside _lines. Print then uses that field and nothing else. I'm not making Print re-run the return: printing should reproduce what is on screen, not compute again.

Before any Run, _lines is empty, and the period should start as an empty string so nothing stale shows. The corporate tax and reports views have the same mismatch and get the same treatment. A test should change or clear the pickers after Run and check that the printed period still equals the range Run used.